The design rules pane still listens for query view and data provider event kinds that the event model no longer offers: data or content changes, operator or workbook changes, and current-model changes. It has to follow the consolidated event set used by the other panes. Otherwise rules are no longer marked stale when results or the display change, and old rules are not cleaned up when a query view is assigned.

Right now the handler marks the rules stale (sets mUpdateNecessary and returns) on a CrQueryView DATA_CHANGED or CONTENT_CHANGED event and on a data provider OPERATOR_CHANGED or WORKBOOK_CHANGED event. It calls mViewModel.CleanUpRules() on CURRENTMODEL_CHANGED. Those fine-grained kinds have been folded into a few broader ones. The formulas code, the navigation pane and the information pane are moving to QueryResultSetChanged, RedisplayNecessary and QueryViewAssigned, so this pane has to use the same vocabulary. Query view data and content changes both become QueryResultSetChanged. Operator and workbook changes both become RedisplayNecessary. A current-model change becomes QueryViewAssigned, which still triggers CleanUpRules.

I am keeping the existing two-branch shape of both stale-marking conditions, so each one now compares against the same value twice. That is redundant but behaves the same, and it could be collapsed later. The comment above the block still talks about data, content, operator and workbook changes and is probably worth a look. RedisplayNecessary is broader than the old pair, so the pane may mark itself stale more often. That only defers work to the next context change. A test should check that QueryResultSetChanged and RedisplayNecessary set the stale flag without reloading, and that QueryViewAssigned clears the rules.